Looking up the station ID for a room crashes with a NullReferenceException when no station matches. The lookup should return an empty string in that case, the same as it already does when the database returns a DBNull value. Callers then get a consistent, non-throwing result.

In getStationIDBasedonRoomClassAndRoomID, the method hands pRoomID to the stored procedure get_stationIDBasedonRoomclassIDAndRoomID through SqlHelper.ExecuteScalar and calls ToString on the result. ExecuteScalar gives null when the procedure returns no row. Calling ToString on that null throws. A DBNull result already turns into an empty string. So "no match" fails in two different ways depending on how the procedure reports it. Wrapping the call in Convert.ToString fixes both, because Convert.ToString returns an empty string for null and for DBNull. That is simpler than an explicit null check followed by ToString. The method's contract stays the same: a string comes back, and it is empty when there is no station.

The comment above the call needs updating so it describes the new behaviour. Another method makes the same procedure call with objParam and ConnInnUtils and has the same problem, so it gets the same treatment. Other ExecuteScalar(...).ToString() patterns in the project probably deserve a look too. A test should check that a room with no matching row returns an empty string and does not throw, and that a matching room still returns its station ID.